Saving a child on the 입소 신청서 form with no 주민등록번호 entered can fail with "주민등록번호가 중복되는 아동이 있습니다." when another child was already stored without an ID. Children without a resident number should save normally. Only a real, typed duplicate should be refused.

The save looks up a child number by the entered chjumin and stops whenever ls_chno comes back non-empty. An empty ID therefore matches any child stored without one. The first child saved with a blank ID may go through, but the next is wrongly reported as a duplicate. I am guarding the check on the typed value instead of changing the lookup query. The duplicate message then fires only when dw_list's chjumin is non-blank after Trim, so an ID of only spaces counts as empty too.

In the existing test, after the duplicate-ID message, I close the second form. Then I enter two blank-ID children, 김하나 and 박두리, each through a fresh 입소 신청서 form. Two saves are needed, because the bug probably shows only on the second blank-ID child. Each save should end with a message starting "아동 정보를 생성하였습니다." The childTable count should then be 3 rather than 1. The assertions on 이민준's status, class, visibility and entry date stay as they are.